Our game tests contain two separate ways of asking "did this happen at some point during the next few seconds?" One is a helper that only checks whether a player's renderer turned white. The other is a hand-written loop in one test that tracks Red's top speed and then compares it to 50. Both step frames in the same way. We want a single general way to watch any condition over a stretch of frames while chosen inputs are held. Every test that needs this should use it, so new "it happens eventually" checks are short and consistent.

Right now `FlashesWhite(name, seconds, held)` loops until `Time.time` passes `Time.time + seconds`. Each pass calls `Run(0.01f, held)`, then ORs in whether `Get<Renderer>(name).material.color` equals `Color.white`. The speed test does the same stepping by hand for 5.5 seconds. It keeps `fastest` as the running `Math.Max` of `red.velocity.magnitude` and asserts `fastest >= 50` at the end. The stepping and accumulation are identical in both. Only the thing sampled after each run differs, so the duplication comes from the helper being tied to color.

I'll generalise the helper to take a `Func<bool>` for the condition and keep the seconds and params `held` arguments as they are. The white check becomes a tiny predicate that takes a name, so the flash assertions read as "ever white". Another option would be a helper that returns the maximum of a float sampler. That only fits the speed case, though, and the color check isn't numeric. A boolean "seen at least once" covers both. Rewriting the speed test as "magnitude ever reached at least 50" is equivalent to checking that the max sample reached 50, because both sample after the same steps. The sampling points and the `>= 50` bound stay the same.

Some edge cases need care. The condition must be evaluated after each `Run`, as now, not before the first step, or a state that was true before any frame would count. The flash test passes `4.9f - Time.time` as its duration. If that is zero or negative, the loop runs no steps and the helper returns false, which is the same behaviour as before. The helper should keep ORing and must not stop early, so the total time advanced is unchanged and later assertions that depend on the clock still line up. Both `FlashesWhite` call sites have to switch over. No new tests are needed: the existing speed and flash assertions keep pinning the same behaviour.